The landscape quotation template no longer builds against the shared PDF helpers. It refers to text colours and a phone-underline option that the shared palette and contact-line helper do not provide, so the project fails to compile and no landscape PDF can be produced. I want the template brought back in line with the shared helpers, using the common body-text and muted colours like the other templates. The business phone should still stand out, in whatever way the shared contact-line helper supports. Other templates are being aligned at the same time, and the build needs to be green.

In LandscapeTemplate, the page default text style and the customer contact lines use a colour called NearBlack. The business tagline, the business contact lines and the totals labels use SlateText. The business ContactLines call also passes a named argument, underlinePhone: true. The ContactLines signature in the shared helper takes inline, centered, boldPhone and phoneColor, and has no underline parameter. Its textColor defaults to Muted, which tells me Muted is the shared name for secondary text. NearBlack and SlateText probably come from an older palette that no longer exists, and Ink is probably its dark body-text counterpart. The other templates are drifting the same way: Banner still passes isBanner, Serif passes stale argument names to TotalsLines and SignatureBlock, and Classic calls WithLineOneComma as an extension. So this is one mechanical catch-up across the templates, and the landscape file is my share.

I map NearBlack to Ink and SlateText to Muted everywhere they appear. I could instead redefine the old names locally in the template. That would bring back one-off colour constants, though, and the point of the shared palette is that every template draws from the same set. For the phone, underlining would mean adding a new option to ContactLines that no other caller wants. Switching to boldPhone: true keeps the phone emphasised through the supported path, and that is the same flag PhoneLine already honours. The visible change is that the business phone shows bold rather than underlined. I accept that, but it should be stated plainly.

The customer ContactLines call passes positional arguments: Ink, Black, false, false, true, Black. Against the current signature these map to textColor, iconColor, inline = false, centered = false, boldPhone = true and phoneColor = Black. Only the colour name needs to change there, but I check the order because the signature now has defaults, and a shifted position would compile silently. The GSTIN line is still added only when the value is non-blank. Because the address newlines are still replaced with spaces, the header layout is unaffected.

A test should render a landscape quotation with a tagline, a business phone, and GSTIN both set and blank. The document should generate without error. The business phone run should be bold, and the tagline, contacts and totals labels should use the Muted colour. A build across all templates also pins down the API alignment.